Edits to an execute idle record's start and end times are lost. They load correctly from the store, but saving the record writes back only the base properties, so changed idle times are silently dropped. Saving should persist both times, while the record link stays read-only as before.

Today CopyTo in this class calls base.CopyTo(obj) and returns its result. Its comment says openly that the idle times and the record link are read from the store but never written back. So any change to RENVATECExecuteIdleStartTime or RENVATECExecuteIdleEndTime lives only in memory. Saving reports no change for those fields and the store keeps the old values.

The fix is to write each time through the existing SetPropertyValue helper. I pass the "IMMSExecuteIdleRecord" class name, the property name and typeof(DateTime), and OR each result into changed so the return value still reflects whether anything was modified. I leave the record link alone, as the task asks, and update the comment to match. I should check how SetPropertyValue handles a default DateTime value, since an unset end time probably shouldn't overwrite a stored one carelessly. A test should change each time, call CopyTo, and assert that the target holds the new values and that the call returns true. A second test should call CopyTo with unchanged values and confirm it returns false.